The responder answers an MTUR request for any reply size up to the largest single UDP datagram, so a tiny request can make it send a reply of nearly 64 KB. The reply size should be capped at the largest size the MTU probe actually asks for.

Today the MTUR handler in the Responder reads the requested size and drops the request only when the size is above MaxUdpPayload (65507). Anything at or below that limit goes to SendBig, which sends a reply of that size to whoever the request's source address names. The probe only needs replies up to the UDP body of a 1500-byte IPv4 frame, which is 1472 bytes. Allowing more gains nothing and lets a small forged request aim a much larger reply at someone else. So I will replace the constant with a 1472-byte cap, named for the reply and not for the datagram limit, and keep the same silent-drop behaviour for anything larger.

The existing test asserts that "MTUR 1 65508" gets no answer. Under the new cap that request would still be dropped, so that assertion would no longer show where the cap sits. I will change it to 1473, one byte over the cap, so the boundary is pinned exactly. It is worth also checking that a 1472-byte request is still answered, so the prober's largest probe keeps working.